Two money and upgrade paths misbehave. Spending diamonds or gold without a callback never checks the balance, so the balance can stay negative with no warning. Asking to upgrade a gun that is already at its top grade never answers the caller. Overspending should always be refused with the usual message and the balance restored. A top-grade upgrade should be refused at once, without a message.

CastDiamonds and CastGold take the amount off first and only then look at the sign. That check sits inside `if (result != null)`. A caller that passes no callback skips it entirely, so with 100 diamonds and num 150 the balance stays at -50 and no message appears. I am widening the guard to `result != null || Diamonds < 0` (and the same on Gold). A negative balance then always shows the "不足" message and adds num back, and result(false) is called only when a callback exists. I am keeping the deduct-then-restore flow rather than checking before deducting. Each assignment still fires DiamondsChange and a save, and callers probably rely on that pattern. The success path with no callback behaves as before.

In the upgrade method, an inner if has no else. When its condition fails, probably because the gun has no next grade, result is never invoked and the caller waits forever. I am adding an else that calls result(false, 0) with no message. The shop test should add a top-grade case, id 10003 with plenty of gold and diamonds. It should assert the callback gives false and 0, that no message appears, and that gold and diamonds are unchanged. The test's message check must then skip an empty message as well as null.